Nothing checks that the "HoursTracker Cloud" entry on Home's More page (the fourth tab) works. A user who taps it should reach the cloud backup screen, and that screen should open and stay open rather than finish at once. Without a check, a broken menu mapping or a cloud screen that closes on launch can ship unnoticed.

The tests in this file launch HomeActivity through AppHost and look at fragments by tag. None of them opens the More page. The nearest other tests drew a More row by selecting tab 3 and asking the page's list adapter for that row. That matches the real path a user takes: select tab 3 on Home's action bar, let the ListFragment in Resource.Id.fragmentContainer draw its list, then tap a row. I'll follow that path. I'll ask the page's adapter for every row view and find the cloud row by its Text1 label "HoursTracker Cloud", not by a fixed position, so reordering the menu won't break the test. Then I'll tap it with PerformItemClick using the adapter's item id.

After the tap I'll take the last intent in home.StartedIntents and assert that its component type is HoursTrackerCloudActivity. Checking the intent alone isn't enough, so I'll also launch that activity with the same intent and assert it isn't finishing, which catches a screen that closes itself on start. This needs usings for System (Array.FindIndex), Android.App (ListFragment) and the cloud namespace, plus a Resource alias so it resolves to the app's Resource class. One thing to check: if rows load in the background, a single pass of drawing may not be enough.